Only the multiplayer tests can get a networked level today. They use a special entry point on the level scene that hand-assembles the network controller, extra spawn points, the zombie prefab and collectible network views, and then starts the server or connects. Real levels built by name for the lobby have none of that. Every level scene should carry its network wiring the way the game's scenes do, so a game the lobby starts works in any level. The tests should then reach networked play the same way the lobby does, by starting the network and loading the level.

Right now PlayNetworked(bool server) wraps Play with a delegate that does two kinds of work. First it builds the scene's network part: an inactive NetworkedGameController object with a NetworkView, which it activates and then hands to Players, Blood, Particles and Effects. Second it does test-only setup: it sets the player prefab's ZombiePrefab, adds SpawnPoint3 and SpawnPoint4, puts NetworkViews on the collectible pool prefabs and instances, and finally calls Network.InitializeServer or Network.Connect to 127.0.0.1. Because all of this lives in a test entry point, a level built by Build(levelName) for the lobby has no controller at all, and that is the gap.

I'm splitting it. The scene part becomes a small builder step, NetworkPart(level), that every level build calls. It creates the controller and stores it on the new Level.NetworkGame field, so later code and tests can reach it without searching the scene, and it wires the same four managers as before. Starting the network moves into TestLevel.PlayNetworked, as the step the lobby would take, so the scene itself never opens a connection. The spawn points, the zombie prefab and the collectible NetworkViews are really layout and prefab facts of every level, so they belong with the shared builder. I still need to confirm that each one lands there, or networked spawning and collectible RPCs break. PlayerZombiePrefab stays in this file for that builder to use.

One edge case is activation. The old code called SetActive(true) on the controller, while NetworkPart leaves the object in its inactive state. I have to check how the build brings it alive, because an offline single-player level must still load cleanly with the controller present. A test should pin three things: Level.NetworkGame is the same controller the four managers hold, both server and client play through PlayNetworked, and a plain offline Play of a survival level still works.